The value grids can only show a column header or cell as plain text. Some headers would read better as one of the small pictures the grids already draw their tree and sort marks from. The text should still be there as the tool tip and as what gets copied. Header texts should be matchable without regard to case, so that the same label always gets the same picture.

Today this class has no way to tie a header text to a picture. Anything a grid shows ends up as text. The grids do have an image strip, and the class keeps a static `imageList` field that can be filled from `AFGridViewBase.GetGridImageList()`. So I will add a small class holding an image index and the text it stands for. Its `ToString` returns the text, or an empty string when the text is null, so copy and tool tip paths that call `ToString` still get the words.

I will add a static dictionary keyed by header text, using `StringComparer.CurrentCultureIgnoreCase`. A setter ignores null or empty text, and a later call for the same text replaces the earlier one. A lookup returns null for null text or for text with no entry, which means "draw as text". This keeps the decision in one place instead of having each grid compare strings itself. The dictionary is a plain `Dictionary`, so it should probably only be touched from the UI thread.

The image getter fills `imageList` lazily if it is still null. It returns null for a negative index or one at or beyond `Images.Count`, so a bad index falls back to text rather than throwing. The grid painting and header code still needs a look, so that it consults the lookup and draws the image while keeping the text for tool tips and copying.

Tests should pin down that lookup ignores case, that null or empty text is never stored, that out-of-range indexes give null, and that `ToString` returns the text.